The serializer code for the view model diagram carries naming that is confusing or misleading. One reader method holds a moniker for the ViewModel end of a Locate link in a variable whose name doesn't say what it is. The derived-class lookup builders reuse the name of a class field for a local. A doc comment says the writer "uses the reader" to write properties. There is also a using directive for the namespace the file already lives in. I want these cleaned up so the serializers read clearly and stay consistent with the sibling serializer files, with no change in behaviour.

This file serializes Framework elements and the Locate relationship that links a Framework to a ViewModel. When the reader meets a short-form Locate reference, it asks the ViewModel serializer for a moniker through TryCreateMonikerInstance. It stores that moniker in linkToMoniker, reports ExpectingFullFormRelationship, and then creates the Locate with the Framework role bound to the element and the ViewModel role bound to the moniker. The name linkToMoniker says nothing about which role player it stands for. Calling it viewModelMoniker matches the Locate.ViewModelDomainRoleId it is assigned to.

Two methods build the derived-class lookup tables from classInfo.AllDescendants, one keyed by tag names and the other through each derived serializer. Both put the collection in a local called derivedClasses. The sibling serializers build a dictionary field with that same name, this.derivedClasses, so a local of the same name is easy to misread as the field. I'm probably going to rename the local to allDescendants, after the property it comes from, and keep derivedClass as the loop variable. The other serializers in this set are getting the same rename, so the files will match each other.

The doc comment on the attribute-writing method says it "uses the reader to write element properties as XmlWriter attributes". That is wrong, because writing goes through a writer and not a reader. I'll reword it to say that it writes element properties as attributes of the current element. The file also has a using for Elvelio.MvvmLight.Tools.ViewModelDiagram even though its code sits inside that namespace. The directive does nothing and can go.

I'm keeping this to renames and comments rather than restructuring the lookup builders or folding the two near-identical AllDescendants loops into a helper. A pure rename makes review trivial. These are local variables, so nothing outside the methods can depend on their names. Removing the using is harmless as long as no type name in the file resolved only through it, and types in the enclosing namespace resolve anyway. I still need to check that the file builds.

No behaviour changes, so I don't need a new test. The existing round-trip serialization tests should still pass. That means loading a model in which a Framework has a short-form Locate reference to a ViewModel still yields a Locate link with the right role players and the full-form warning. It also means derived Framework classes are still found by tag and by moniker tag after the rename.